When I switch accounts from the avatar menu while a project is open, the other account opens straight into the project the first account left open. Each account should start on its own projects. The left-open project should reopen only when signing back into the same account.

Today `LeaveAccount` stores the open project's id in `StartProject` before it closes the project and the meta project. When the next meta project opens, `StartProject` is no longer null, so the last-project fallback is skipped and that id opens. This is right when the same account signs back in. It is wrong when a different account takes over, because nothing records who left the project open.

Clearing `StartProject` in `LeaveAccount` would break reopening for the same account. So I record the leaving account's id next to it and check it once the new meta project opens. If the ids differ, I drop `StartProject` and let `Directory.LastProject` apply. The record is cleared either way so it can't affect a later sign-in. A handed-over link sets no leaving account, so it is unaffected.

The test signs Bob in on the shared device store first, then signs in the main user and opens a project. It switches to Bob through the avatar menu, waits until `CurrentUser` is Bob, and asserts that no project is open.